Running a schedule misbehaves in several ways. Command items are refused with an exception on every real connection and only run on the Simulator, which is backwards: real hardware should execute them and the Simulator should not. When it does refuse, the run should report it in the usual schedule error box and stop after the current step, not throw. Runs with write or copy items can sometimes hang waiting for the traceability session to start. A verify read that comes back with no data crashes instead of being reported as a mismatch. Compare items should be called Verify.

In the start path, when the schedule has a DcItem of type Write or Copy, I call _traceability.StartSession before subscribing OnSessionStarted. If StartSession raises SessionStarted synchronously, or on another thread before the next line runs, the handler is missed and the schedule never starts. I'll subscribe first and then start the session. That costs nothing and removes the race.

ExecuteScheduleItem(CmdItem) currently throws NotSupportedException whenever _running is true and the connection is anything other than Simulator. That inverts the intended rule. I'll turn the condition around so that only the Simulator is rejected. For the rejection I'll follow the pattern the verify handler already describes: show the message through ScheduleErrorBox, clear _running, and return, so the run stops after the current step and doesn't unwind through the run thread. It still formats SchedulerResources.ht with the comm type. The resource's wording probably needs a look so it matches the new meaning. The name is unclear, so I'll leave it as it is.

Compare becomes Verify in the DcItem.DcItemType switch. The enum itself and every other place that uses the old name, including serialized schedules or UI labels, have to change along with it. In OnCompareDataRead, a null CommunicationMessage.Data currently reaches Array.Reverse and SequenceEqual and fails. I'll skip the reverse when Data is null and treat it as an empty array, so the existing mismatch check reports the error and stops the run. One edge case needs care: if _dataToVerify is itself empty, a null read would pass the data comparison, and only a non-Success result would catch it. Tests should check four things: a handler that fires synchronously from StartSession still starts the run; a command item on the Simulator shows the error and stops without an exception; command items run on other connection types; and a null verify read produces the error box rather than a crash.